The directory copy and delete helpers use local names that mislead. A variable called `exe` holds any file extension, not just executables, and the loop variable in the recursive delete is called `td`, which says nothing about what it holds. Nearby code has the same problem, for example a log path named `readPath` and a Grid named `stackpanel`. Anyone reading the keep-list and extension checks has to decode these names first, which invites mistakes. The names should describe their contents. Copy and delete behaviour must stay exactly the same.

The copy routine walks the files of a folder. It takes `Path.GetExtension(file)` into a local named `exe`. In one branch it skips the file when `_not_copy_files` contains "*" plus that extension. In the other it calls `File.Copy` when `_copy_files` contains it. `DeleteDir` iterates `Directory.GetFileSystemEntries(dir)` with a loop variable `td`. For files it clears the read-only flag, sets `FileAttributes.Normal`, and then inside a try checks `_not_del_files` against the extension (again held in `exe`) and against the file name before it calls `File.Delete`. For folders it takes the name without extension, falls back to the full name when that is empty, as for ".git", and skips the folder if `_not_del_folders` contains it. Otherwise it recurses.

Nothing here is broken in behaviour. The problem is that `exe` reads as "executable" when it is any extension, and `td` gives no hint that it may be either a file or a directory path. I'll rename them to `ext` and `entry`. "Entry" matches what `GetFileSystemEntries` returns, and the loop really does branch on whether the entry is a file or a folder.

I'm keeping this a pure rename. The keep-list checks use `string.Contains` on the raw configuration string, and the attribute changes sit outside the try. I won't touch either in this pass, because mixing semantic changes into a naming sweep would make review harder. Any change to them deserves its own discussion.

C# refuses a local that clashes with a name in an enclosing scope. So I need to confirm that `ext` and `entry` are not already declared elsewhere in these methods, including the surrounding loops. Each `ext` is declared inside its own block, as the old `exe` was, so the two copy branches and the delete branch stay independent. The existing `name` locals are untouched. Every use of `td` has to move together: the existence check, the `FileInfo` construction, `SetAttributes`, the extension and name lookups, `Delete`, both folder-name lookups and the recursive `DeleteDir` call. If I miss one, the code won't compile rather than misbehave, which is reassuring. The same sweep covers other files. In the log writer `readPath` becomes `logPath`. In the shortcut helper `shortcutName` holds the all-users desktop folder and becomes `alluserdesk`, next to the existing `userdesk`. In the dialog builders, where the Grids named `stackpanel` are not StackPanels, they become `row_grid`.

A test should show that behaviour did not move. Copying should still skip files whose "*.ext" appears in `_not_copy_files` and should copy those listed in `_copy_files`. `DeleteDir` should leave files protected by extension or by name, leave a kept folder such as ".git" intact with its contents, clear the read-only attribute on kept files as well, and remove a subfolder only when nothing in it was kept.